When a raw command goes to a device whose connection has dropped, the send command view faults. It shows no error, and sending can stay disabled. The user should see the failure message as the response, and be able to send again.

In the send routine, SendLineAsync is awaited with no guard. If the stream is disconnected, that await throws. The method exits before it clears _busy or raises "Enabled", so the view stays locked and no response appears. The later ReconnectAsync call, made when _startedString is set, has the same flaw. If it fails, the response already collected is lost and the cleanup after it never runs. Also, the Command setter writes _response directly, so views bound to Response are probably never told it was cleared.

I'll wrap the send in a try/catch. On failure it sets Response to the exception message, resets _busy, notifies "Enabled" and returns. That way the read loop does not go on to report a time-out for a command that never went out. The reconnect failure gets swallowed, because the reply is already in hand and should still be shown. The Command setter should assign through Response. A test should disconnect the stream, send "SE", then wait for Enabled to come back, and check that HasResponse is true and that the response is not "Command timed-out".